In the operand dialog, when the operand type combo box holds the three data-register entries, choosing any type listed after them picks the wrong operand type. The data type list and the valid tag address range then belong to another operand. Every selection should resolve to the operand type the user actually picked.

The combo box shows three D-related items where the validOperandTypes array has only one DataRegister entry. GetCurrentOperandType already recognises the special D items, for example returning DataRegistersSpecial. But for every other index it falls through to validOperandTypes[selectedIndex]. Anything listed after the D group is therefore two places ahead of its array slot, so it resolves to the wrong type. Two other places skip the helper entirely and index validOperandTypes with cmbOperandType.SelectedIndex: the InitDataTypesComboBox call and the tagValidator.GetPLCTagRange call. These carry the same offset bug.

I'm putting the fix in GetCurrentOperandType. In its fall-through branch, I look up DataRegister with Array.IndexOf, and when it exists and the selection is past it, I subtract 2. Then I route both direct callers through the helper, so the mapping lives in one place. Patching each call site separately would keep the offset logic duplicated.

If DataRegister is absent, IndexOf returns -1 and no shift happens, which keeps lists without D items correct. The existing branch in the data-type setup that clamps indexes past the array's end still uses the raw index, and it probably needs a look. A test should select the item right after the D group and the last item, then check the resolved type and the tag range.